The service methods that load presence causes (GetAllPerCau, GetStrPerCau, GetIndPerCau, GetStrAndIndPerCau) are harder to read than they need to be. Each one stores the cached result in a local with the unclear name "cougations" and then returns it on a separate line. GetAllPerCau also holds the proxy response in a variable called "tt". The same kind of noise appears in the sibling service classes. I want these methods tidied so their intent is obvious at a glance. Behaviour, cache keys and filtering must stay exactly as they are, so the cleanup is a safe, reviewable step.

Each of the four methods calls TryGetData<PresCauDto> with an async lambda and a cache key: "PresCau", "PresStrCau", "PresIndCau" or "PresStrIndCau". It awaits the result into a local named cougations and then returns that local on its own line. The local adds nothing, since it is never checked or changed. The name is unclear and only makes a reader stop and wonder whether something happens between the assignment and the return. Inside GetAllPerCau, the proxy result from "GetRicAuthPresCauForDip" sits in a variable called tt. That result is then filtered to rows with TipoTrasf == 0 and TipoCau not equal to "XAUT", and turned into a list.

I'll return the awaited TryGetData call directly and rename tt to causes. I'm keeping the await and not just returning the Task. Returning the Task would change the methods' async shape, and it would change how exceptions surface. The comment notes that GetCurrentUserInfo can return null and throw, so exception behaviour matters here. A plain rename plus an inline return changes nothing at runtime.

For edge cases, the lambdas, the cache keys, the XAUT and TipoTrasf filter, and the Union in GetStrAndIndPerCau all stay exactly as they are. The comment about Union relying on equality to keep a shared cause once stays valid, because the code it describes doesn't move. The null-user throw in the lambda is also unchanged.

The same cleanup applies to the sibling services:
- In the daily report service, sc/rend/dt/sc2/rend2 become strCommand/strReports/days/indCommand/indReports.
- In the authorization service, c4/ret4 and the temporary ret/data locals collapse into direct returns.
- The redundant (short?) casts in the ForwardRicAuthByDip call can go. That compiles only if TotalMinutesShort returns something implicitly convertible, so I'll check its signature.
- Interpolated strings such as $"{"DeleteAct"}/{idAct}" become plain literal prefixes.
- isThere114 becomes isThere1140 to match "1.140.0".
- The punch-push loop's x becomes response.

Tests should pin down that nothing moved:
- GetAllPerCau still excludes XAUT and non-zero TipoTrasf.
- Each method still uses its original cache key.
- The delete endpoints still build the same relative URL.